Trigger messages sent by the trigger assistant reach their receivers with no payload. A handler for enter, exit or stay, in both 3D and 2D, cannot tell which object or collider caused the event. The messages should carry that information so that receivers can react to the specific collider involved.

Right now MessageBase3D and MessageBase2D are empty subclasses of MessageBase. Enter, Exit, Stay and their 2D counterparts inherit nothing useful. The static instances such as enter2dMsg are reused for every dispatch, so today the type of message is the only thing a receiver learns. I want to put the fields on the two base classes rather than on each concrete message: a GameObject and a Collider on the 3D base, and a GameObject and a Collider2D on the 2D base. That way all six messages get them at once, and the 3D/2D split keeps the collider field correctly typed. The UI message bases are being changed the same way, with a GameObject on UIMessageBase and the event data on each subclass, so the two stay consistent.

I'm also adding a gameObj field to the assistant. It probably caches the component's own GameObject, which needs a look once I fill in the Unity trigger callbacks. Those callbacks still have to set the fields before dispatching. Because the message instances are static and shared, the fields have to be overwritten on every call; otherwise a receiver could read a collider left over from an earlier event.

A test should fire a 3D enter and a 2D stay against known colliders and check that each message carries the right GameObject and collider. It should then send a second event through the same message type and confirm that the values update.